The printing code for orders aliases the System.Windows.Controls namespace as "Medias", which is misleading: "media" suggests the WPF media namespace already imported in the same file. The alias should get a name that says it refers to controls, so readers don't confuse the two.

The file imports System.Windows.Media directly and also imports System.Windows.Controls under the alias Medias. The alias is probably there to avoid clashes between Controls types and the ones from Documents or Media. The only place it is used here is where the PrintDialog is built with the chosen PrintQueue. A name that sounds like the Media namespace makes readers think PrintDialog comes from the media layer. Renaming the alias to Controles, Portuguese to match the rest of the code, fixes that and does not change behaviour. I am keeping an alias instead of a plain using for Controls, because pulling in the whole namespace could bring back ambiguous type names alongside Documents.

Every use of the old alias in this file has to change. I still need to check the rest of the file for more Medias. references, since a missed one will fail to compile. No behaviour changes, so a successful build and one print through the dialog path are enough of a check.